ArenaCameraManager subscribes to the arena lift arrival and game restart events through hand-typed string names. A typo in one of these silently leaves the camera unhooked. Its subscriptions should use the project's shared, compiler-checked event identifiers, matching the code that already does so.

Right now ArenaCameraManager registers onArenaLiftArrived and onGameRestarted in Start using the literals "ArenaLiftArrived" and "GameRestarted", and it unregisters them in OnDestroy with the same literals. The event manager matches listeners by these names. A misspelled or renamed event therefore fails quietly: the listener never fires, or removal misses and a stale handler is left behind. Some code, for example TwitchBetPoolDisplay, already uses members of GlobalEvents such as TwitchKillerBetPlaced. I am switching both events here to GlobalEvents.ArenaLiftArrived and GlobalEvents.GameRestarted. That gives one source of truth instead of repeated string literals.

Add and remove have to change together, so each pair keeps referring to the identical key. Those members probably need to resolve to the same values the dispatchers raise, which still needs a check. The same conversion applies in other listeners such as UpgradeStation, CloneArea and UpgradeAvailableText. A test should confirm that the camera still reacts to lift arrival and restart, and that it stops reacting after destroy.